In Survival mode the HUD timer is useless. Survival has no time limit, so the clock stays stuck at 0:00 during play, and it may even turn red as if time were running out. Players should instead see how long they have survived, counting up in white. Timed modes should keep today's countdown and its orange and red warnings.

Right now Update computes `left` as the ceiling of Mathf.Max(0, game.rules.GetTimeLeft()) and shows it as minutes and seconds while Playing. The colour is white above Parameters.TIME_DISPLAY_TRESHOLD, orange above TIME_DISPLAY_TRESHOLD_RED, and red below that. In Survival, rules.timeLimit is not positive. GetTimeLeft then probably returns a non-positive value that keeps falling as play goes on, which would make it the negated elapsed time. The clamp turns that into 0, so the timer reads 0:00, and because 0 is under both thresholds it shows red. I want to key on `timeLimit > 0` and, when there is no limit, display -GetTimeLeft(). That reuses the value the rules already provide and avoids a separate elapsed-time counter in the HUD that could drift from it. I'm assuming GetTimeLeft really behaves that way in unlimited mode, and I should confirm that in the rules code.

The colouring also has to skip the thresholds when there is no limit, so the survived time always stays white. Warmup still shows PhaseSecondsLeft, and the other phases stay blank. Ceil applies in both cases, so the display reads whole seconds just as it does now. For the test, I'll take the existing Survival scenario: after one player is stomped and the respawn delay passes, the timer text should match a small positive survived time such as "0:02"–"0:04", and not "0:00".